Clean up the Android shared extension helpers. Casts and rounding calls wrap integer arithmetic that is already an int, so they add nothing, trip code-analysis warnings, and wrongly suggest a fractional result gets rounded. The computed crop offsets and grid heights must stay exactly the same.

In CropBitmap, the start offsets are computed as (uiimage.Width - width) / 2 and (uiimage.Height - height) / 2 and then cast to int. Both operands are ints, so the division is already integer division and the cast does nothing. In the grid-height helper, totalHeight / gridView.NumColumns is also integer division. Its result is truncated first, then cast to double, passed to Math.Round, and cast back to int. That chain looks as if it rounds, but it never does. Reading it, someone could believe fractional heights are being rounded.

Just deleting the redundant wrappers keeps the values identical. The other choice, casting before the division so the rounding really happens, would change layout heights, and that is not the goal here. I leave the odd startx/starty naming (starty is taken from Width) as it is, since renaming it is out of scope. A test should confirm that the crop offsets and the grid height match the earlier values for widths and heights that do not divide evenly.